Calling the free methods on VWJClient twice, or calling them when nothing has been allocated, crashes. This happens because the cached native arrays get indexed or freed while they are null or already released. Repeated or out-of-order frees should be harmless no-ops, so that callers and disposal paths can clean up without tracking state.

FreeNodes and FreeDocuments compare the first element of the caller's array against m_nodes[0] or m_docs[0]. After a successful free, each of those fields is set to null. A second call, or a call made before anything was fetched, then indexes a null pointer. FreeDocTypes is worse: it has no guard at all. It hands m_docTypes to free_jdoctype_array every time and never clears the field, so a repeat call probably frees the same native memory twice.

The fix is to check each field for null before touching it, which short-circuits the element comparison. In FreeDocTypes I also null out m_docTypes after freeing, matching what the other two methods already do. I keep the existing first-element identity check in FreeNodes and FreeDocuments instead of dropping it, because it is there to stop a caller from freeing a buffer that has since been replaced.

FreeNodes still reads nodeArray.GetAt(0) before the null check, so an empty caller array remains a separate issue that I'm not addressing here. Tests should free each array type twice in a row, and call each free before any fetch, and expect no fault either time.